Icons across the UI are written as raw glyph code points such as '\uE909', '\uE719', '\uE73E' and '\uE711'. Nobody can tell from the code which picture is meant. The same picture has to be typed by number in many places, and the values can drift apart or get mistyped without anyone noticing. I'd like every icon reference in this page to use a readable, shared name for the icon instead, as the other pages are doing. On-screen icons should stay exactly the same. The point is that anyone reading or editing a call can tell which icon it uses.

This page is the online-orders page. It passes icons as literal characters in several spots: the empty-state icon of the order ItemView, the icon for the platform Dlg.Choice, the bag glyph drawn next to the items box on the order card, the check glyph on the ONAYLA button, and the close glyph in the rejection-reason Dlg.Choice inside RejectOrder. The code works, but each call only says something like '\uE909'. A reader has to remember or look up that this means a globe, and that '\uE719' is a bag.

The sibling pages move to named members on the Icons class at the same time. OrderDetailDialog picks between Icons.Bag, Icons.Globe and Icons.Car by order type. DeliveryPage uses Icons.Car, Icons.Bag, Icons.Bus and Icons.Sync. The main form uses Icons.Menu and Icons.Power. Icons is already the class whose Draw method these calls go through, so keeping the names there keeps everything in one place. Giving this file its own local constants would re-create the duplication I'm trying to remove. The detail dialog already uses Icons.Globe for online orders and Icons.Bag for gel-al orders, so this page should use the same names for the same pictures.

The swap is one for one: '\uE909' becomes Icons.Globe, '\uE719' becomes Icons.Bag, '\uE73E' becomes Icons.Check, and '\uE711' becomes Icons.Close. The main thing I need to confirm is that each named member really holds the code point it replaces. If it doesn't, an icon changes quietly, and nothing fails at compile time to warn me. I also need Icons.Check and Icons.Close to exist with those exact values, because the pages I'm comparing against don't use them. The members must be char, or convert to it implicitly, since EmptyIcon, the last parameter of Dlg.Choice, and the second parameter of Icons.Draw currently take char literals. If they are const, they could later be used in switch cases or default parameters too, but these call sites don't need that.

Nothing in the flow changes. The Dlg.Choice return handling, the sel < 0 early return in RejectOrder, the Ui.Guard ordering, and all layout rectangles and colors stay as they are. I should still search this file for any other literals like '\uE…' that I might have missed, including the reject button's glyph if it draws one.

A focused test could assert that the new names hold the same values as the old literals: Globe equals '\uE909', Bag '\uE719', Check '\uE73E', Close '\uE711'. That pins the mapping so a later edit to the Icons table can't silently change how this page looks. Beyond that, I'd do a visual pass on the online-orders page: the empty state, a card with items, the accept button, and both dialogs.